The audio fade tester turns the pressed key into a clip index by subtracting a bare 48. The parameter name `num` also says nothing about its meaning. Both make the input handling harder to read and check. The behaviour should stay the same, but the code should state its intent plainly.

In the GUI handler, when a key event comes in along with `Input.anyKeyDown`, the code subtracts 48 from the integer key code. It then passes one less than that to `SelectClip`. The 48 is the value of `KeyCode.Alpha0`, but a reader has to know that. I'll write it as `(int)KeyCode.Alpha0`, which names the reference point and gives exactly the same arithmetic. So key 1 still selects index 0, key 0 gives -1, and keys below Alpha0 give negative values that the bounds check ignores. Keys above the digits, such as letters, give large values that the upper bound rejects.

`SelectClip(int num)` checks `num >= 0 && num < clips.Length` and then plays that clip through `fader.PlayClip(..., true)`. I'm renaming the parameter to `clipIndex` so the existing comment and the check read naturally. Nothing else in the method changes. The method is private, so no callers elsewhere are affected. A test should confirm that pressing 1 still plays `clips[0]` and that non-digit keys do nothing.